In the forum settings view model, the code that saves ignored forums uses misleading local names. `comparer` holds a set of ignored forum IDs, not a comparer. `serv` holds an Analytics instance. Rename them so the save path reads clearly, with no change in behavior.

The save routine builds a HashSet<int> from ignoredForums and calls SetEquals against _loadedIgnoredForumIds to skip the write when nothing really changed. Per the comment, that check ignores order and duplicates. The variable is called `comparer`, which suggests an IEqualityComparer and confuses anyone reading the check. Further down, a disposable Analytics instance in a using block is called `serv`, as if it were some service, before it sends the event "Настройки форума" / "Изменение списка игнорируемых разделов". I'll rename them to `ignoredForumsSet` and `analytics` so each name says what the object holds.

This is a rename only. The SetEquals logic, the early return, the SendForumSettingsChanged call on the feed host, the event strings and the IOException handling all stay as they are. Both names are local to this method, so nothing else needs to change. An existing test, if there is one, should still show that a reordered list like {3,1} against a loaded [1,3] triggers no write and no analytics event.